The UpdateForeignerUser migration in the Recruitment migrations does nothing to the database. Its Up builds the foreigner-user SQL and then throws it away, so the intended change never reaches any environment. Applying the migration should actually run that SQL.

Right now Up calls InsertQuery.GetQueryForeignerUserAddIsFromWFRequest() as a bare statement. The returned SQL string is discarded and never handed to the migration builder. EF records the migration as applied while the schema and data stay untouched. The fix is to pass that string to migrationBuilder.Sql so it becomes a real operation. I pass false as the second argument, which I take to be suppressTransaction, so the statement runs inside the migration's transaction. The existing comment warns that Down is empty, so rolling back will not undo this. Databases that already recorded this migration as applied probably will not re-run it and may need the SQL run another way; I still need to check how far it has been deployed.

I am also making the class partial, matching the other migration classes, so that generated pieces such as the designer or snapshot attributes can live in a companion file. A test should check that Up emits exactly one SqlOperation whose text equals the InsertQuery output, with the transaction not suppressed.